The timeline's inner items panel no longer builds against the current shared APIs. It still uses old names for the file-type enum, the "no command" value, the theme position enum, the drag filter flags and several helper signatures. Neighbouring panels are being moved to the current names at the same time. I want this panel to compile again and to keep its behaviour: drag-and-drop validation and snapping, moving and inserting items, cutting with gap recording, double-click commands, external file drops, and the cursor jumping to a newly inserted item. Until it builds, the timeline cannot ship.

This panel still calls several shared helpers the old way. FindChildIndexByUniqueId gets two arguments, the long operation's AddItems gets one, GetNextChainedItemIndex and GetPrevChainedItemIndex get two, and SetCursorPosition gets only a time. It compares double-click commands against MainCommands.AmfAcp_Command_None. It checks dropped files with Filetypes_Video, Filetypes_Picture and Filetypes_Audio. It passes ThemePositionEnum.POSITION_OVERLAY to DoDropItem. It also imports MovieStudio.ToolPanel.Properties, which nothing here seems to need. Other files in the same change already use ftMovie, ftAudio, ftPicture and tp_none, so the current enum names are clear. I still need to check each helper's current signature before I fill in the extra arguments.

For the helper calls I want the old meaning kept. I pass 0 as the third argument to FindChildIndexByUniqueId and false to AddItems and to both chained-index helpers. SetCursorPosition gets true after an insert, because the comment there says the cursor jumps to the new item's start. I choose these values as the defaults that change nothing, and I still need to confirm that in each helper's body. MainCommands.none replaces the old "no command" value in both double-click paths. For the theme position, tp_none is what another file now passes where its comment still speaks of the overlay slot, so I use the same value in DoDropItem.

The drag code needs more care. It checks a TransferObject's FilterValue against TimelineFilterValues masks. The TransferObject constants describe a transfer object's own kind, chained or floating, and those are probably the values its FilterValue is built from. So the transition and slot-search gate, and the "started" flag sent in OnDragDropState, now test FilterChainedTransferredObject. The two reference-item checks, the drop-position test and the second OnDragDropState call, test FilterFloatingTransferredObject. The best-fit snap was a bitwise test against the video/picture/background mask. I make it an equality test against the chained value, so only a purely chained transfer snaps to its neighbours. That is narrower than a bitwise test if FilterValue ever mixes flags, so I need to check how drag sources set it.

In the cut handler, the check for the gap branch moves from the audio-gutter flag to FilterReferenceItemData. That works on the cutting item's own FilterValue, which is a timeline flag and not a transfer flag. The comment above it still says audio-gutter items, so I need to confirm which filter value those items carry today, and reconcile the comment if they differ. The chained branch passes false to GetNextChainedItemIndex, like the transition-duration code further down.

The other changed files show the same clean-up: TimeLineTrackIndex becomes SortIndex, namespace imports for ThemeItem become static imports, and file-type checks move to the ft names. Nothing in this panel seems to need an extra edit because of those files. Still, the project has to build as a whole before I can trust any single file.

The first test is that the project builds. After that I want drag checks through the panel. Dragging a transition only counts as valid when a slot is found. Dragging a chained clip snaps to its neighbours. Dragging a reference item checks whether it can drop at that time, and OnDragDropState gets the right started flag in both places. Dropping movie or picture files triggers best-fit checks, and audio files are allowed without them. Double-click still runs a command unless it is none. Cutting records gaps under the right ids. After an insert, the cursor sits at the new item's start time.